String lookups in the list and invoice forms go through several differently named helpers. This form and a sibling list form call one, while the invoice form calls another with the same integer-key style. The result is inconsistent and hard to follow. Anyone reading or extending these forms has to know which helper a given file happens to use. I want every keyed string lookup across the project to go through one shared accessor, with identical runtime behaviour. Captions, table and field names, and the carry-forward logic on this form must not change.

This form resolves every literal it needs through `StringLookup.gp(key)`. That covers the `ColNames` column definitions in the fill routine, the column read when choosing the oldest selected row, the key handed to `poDmKs.Ket_Chuyen`, and the designer-style setup of `LocalFieldName`, `LocalTableName`, `Name`, `OrderFieldNames` and `Text`. A sibling list form that calls `PhanBo_HSCT` uses the same `StringLookup.gp`. The invoice form reaches the same kind of integer keys, for example -1796289685, through `StringResolver.gp` instead. So there are at least two names for one operation.

The goal is a single entry point, `StringDecryptor.Get`, used everywhere. I'm choosing a project-wide rename to one accessor over keeping thin forwarding wrappers under the old names. Wrappers would leave the inconsistency in place and invite new code to pick whichever name is nearest. The keys themselves stay exactly as they are. Every call site keeps its argument, so the only thing that varies is which method resolves it. I'm not touching the `EZInstance.GetTextString` calls, the " - "-style separators built from lookups, or the captions assembled from them, beyond swapping the helper.

In this file the sensitive part is the carry-forward block. It first finds the selected row whose value under key -1796308187 compares lowest and carries that row. It then repeatedly picks the smallest value strictly greater than the last carried one. It stops when nothing qualifies or when the candidate does not compare greater. Each carry passes the row's value under key -1796291017. Those two keys are also what `OrderFieldNames` and `LocalFieldName` are set to. The comparison logic must stay character-for-character identical, with only the helper call changing. The existing comment about equal order values is a property of that loop, and this refactor does not alter it. The no-selection branch, which carries only `CurrentRow`, likewise just changes helper.

An edge case worth a look is whether `StringDecryptor.Get` returns exactly what the old helpers returned for every key. Same string, same casing, and for the keys used as column names, a non-null value so the `DataRow` indexer still finds the column. If either old helper had caching or different failure behaviour for an unknown key, I need to check that the shared accessor matches it. Otherwise a rename could surface as a missing-column exception at runtime. It's also worth confirming the accessor is available from every namespace that now calls it, both `RALNOBEX.Lists` and `RALNOBEX.Invoices`.

Beyond this file, the sibling list form, the report-printing list form with `CUST_CODE` columns, and the invoice form all need the same substitution. Further files probably do too. After the sweep I should search for any remaining `StringLookup.gp` or `StringResolver.gp` call. If none remain, the old helpers can probably be retired, but I'll leave their removal as a separate decision once nothing references them.

A test should pin down that, for the keys this form uses, the new accessor returns the same values the old helpers did. It should also show that the form still configures the same table name, field name and order field. A behavioural test of the done action with several selected rows should check that `Ket_Chuyen` receives the same sequence of keys in the same order as before. With no selection, it should receive only the current row's key.